The Outlook assigned units each check for Outlook 2007 by calling the .NET ProgID lookup themselves. The check should go through one shared project helper so every unit behaves the same. The unqualified `Common` reference also needs to point clearly at the Tools class.

Today the TestComplete phase in AU7x4108 calls System.Type.GetTypeFromProgID("Outlook.Application.12") directly. Only when that returns something do the common tasks, the settings restore and the file close run. Otherwise it falls through and returns MyBase.TestComplete. The sibling units (AU7x4101, 4105, 4109, 4116, 4121, 4204, 4308) repeat the same raw call. So I'm routing all of them through Tools.ProgIdType.Get, which gives the lookup a single point of control rather than eight copies. I'm keeping the Nothing check and the branch structure the same, so the skip path still returns the base result.

The field declared as Common is probably ambiguous now that the Jalralor.Editions.Common namespaces are imported alongside the Tools one. I'll qualify it as Tools.Common here and in the other units. A test should cover both cases. When the ProgID is registered, CommonTasks and the restore run. When it is missing, nothing is restored and the base TestComplete result comes back.